A typedef declared inside a class body is not converted properly. The typedef line should not survive into the Java output, and every use of the alias, in fields and in method bodies, should become the underlying type. Without this, nested typedefs leave invalid or misleading Java.

Right now SubstrEquals is one of several thin wrappers around IsAt, and it reads its first bool as wholeWord. The wrappers Contains_AtIndex, TestForWordAtIndex and SubstrEndsWith do the same. I suspect the callers on the typedef path pass that bool meaning "skip whitespace". Inside a class the typedef line is indented with a tab, so a plain check at the index likely fails, and the class-level typedef is never recognised. I am renaming the parameter to skipWhitespace and sending SubstrEquals to _g2940._g2968, whose name is unclear. I still need to confirm that it skips leading whitespace and honours caseSensitive. I am leaving the other wrappers on IsAt because their wholeWord semantics are correct for their callers.

Every existing SubstrEquals caller needs a look. Any caller that really relied on whole-word matching will behave differently after this. A test should use class H with typedef int Count. It should check that the field becomes "public int n" and the local in f() becomes "int k = 0", and that "typedef" appears nowhere in the output.